In the subscription settings card, the loop that sizes the date fields calls each field `input`, even though the elements are the date inputs held in `_dates`. The name should match what the loop resizes, so the sizing logic reads clearly. Behaviour must stay exactly the same.

The SizeChanged-style handler takes `dateW` as the larger of 180 and `_dates.ActualWidth`. It derives a column count from it, then walks every FrameworkElement child of `_dates` and sets its width to the larger of 170 and `dateW / dateCols - 10`. The loop variable is named `input`, which says nothing about which collection it walks. The surrounding names are all `date`-prefixed, so the loop reads as unrelated to them. This is part of a wider pass fixing names that mislead or add nothing, like the fields/actions mix-up in FormWindow.

I only rename `input` to `date`, keeping `dateW`, `dateCols`, the 180/200/170/10 constants and the comment untouched. I don't restructure the loop or pull the width into a local. I check that `date` doesn't shadow any other identifier in that lambda. No test should change: the width of each child for a given `_dates` width must come out the same as before.